Reading the VolumeColor property on an Isovolume returns a Color3f wrapper that takes ownership of the native color, unlike TextureImage. When that wrapper is finalized or disposed it can free memory the Isovolume still uses, causing crashes or corrupted colors. The getter should hand back a non-owning view.

The VolumeColor getter calls ugPINVOKE.Isovolume_VolumeColor_get, returns null for a zero pointer, and otherwise wraps the pointer in a new Color3f with the ownership flag set to true. The pointer almost certainly refers to a member of the native Isovolume, not a fresh copy, so an owning wrapper means the Color3f's dispose or finalizer deletes memory the Isovolume still holds. Reading the property more than once would then free the same object repeatedly. The comment already points to TextureImage, whose getter is non-owning, so I follow that convention and pass false instead of keeping ownership.

Null handling and the pending-exception check stay the same. The setter should probably be checked for whether it copies or keeps a reference, but I leave it alone. A test should read VolumeColor repeatedly, dispose the wrappers, force a GC, and confirm the Isovolume's color is still valid and nothing crashes.